Several designer-generated InitializeComponent methods, including the "Bénéficiaire" page, call BeginInit and EndInit directly on BindingSource-style members. This breaks, or is likely to break, as the binding source types change to a custom binding source. The forms need to keep compiling and initializing the way the designer expects.

In this form's InitializeComponent, `this.BindingSource.BeginInit()` runs after `PnFicheContainer.SuspendLayout()`, and `this.BindingSource.EndInit()` runs after `PnFicheContainer.ResumeLayout(false)`. Both calls assume that BeginInit and EndInit are public members on the field's static type. Elsewhere, `ListeResumeBindingSource` is moving from BindingSource to `Valdera.Winforms.Binding.UbiBindingSource`. The inherited `BindingSource` field here probably moves to a type like that too. Such a type probably implements ISupportInitialize explicitly, so the direct calls would no longer resolve.

The WinForms designer already handles this case by casting to `System.ComponentModel.ISupportInitialize` before calling BeginInit and EndInit. I'll use that same form instead of adding public wrapper methods on the new type. It works whether the interface is implemented implicitly or explicitly, and the designer won't rewrite it on the next save. The same change applies to the Online OAuth token form and to `ListeDeclarations` in AED_SuiviDeclarations. I still need to check other designer files for direct calls of this kind. Runtime behaviour stays the same, so the main check is that every affected form compiles and opens with its bindings working.